The dock's view model that handles app updates, activation and deactivation still uses the old names for app install status and product type. The models now use a clearer vocabulary that separates "installed on this PC and current" from "installed on this PC but out of date", and names product groups and license-only products plainly. Until this view model matches, the UI layer won't build against the models. Update-after-activation, network-license deactivation cleanup and the product-activated handler must keep behaving exactly as they do today.

Today this view model filters on AppStoreStatus.UpdateAvailable in four places. Three are in the update flow: the loop that copies VersionHash from the store's copy of each app, the check that decides whether DownloadSingleProduct must run for a product, and the list appoToBeDownloaded whose count is compared with downloadedApps. One more is in the earlier loop that sits next to the comment about activated apps still showing an update on the next compare. The deactivation path picks out deactivated product groups with ProductType.Group. The product-activated handler skips SetAppActivationStatus when the product type is ProductType.NetworkCore.

The enums in the models are moving to new names. The installer and downloader services now compare against AppStoreStatus.InstalledOnPcLatest and InstalledOnPcNeedsUpdate instead of ALREADY_INSTALLED, Installed and Out_of_date, and their using directives switch from TorteRel to FenleTra. Once that lands, the old member names this view model uses no longer line up, so it has to use the new vocabulary too. The mapping I'm using is UpdateAvailable to InstalledOnPcNeedsUpdate, which means "installed on this PC but outdated". For product type, Group becomes ProductGroup, and NetworkCore becomes LicenseOnly.

I'm choosing a direct substitution at each comparison. I could add a helper predicate for "activated or free and needs update", since that whole expression repeats four times here. That would be tidier, but it mixes a refactor into a vocabulary change and makes it harder to check that behavior is unchanged. Keeping the expressions as they are, with only the enum member swapped, means each line reads the same as before. The activation condition stays exactly as is: IsAppActivated or AppCommerceType equal to Free.

The edge case that worries me is whether InstalledOnPcNeedsUpdate is truly the same state as the old UpdateAvailable. The downloader now maps Out_of_date to InstalledOnPcNeedsUpdate as well, so two old states may have merged into one. If both ever meant different things, the update flow here could now include apps it used to skip. That would change appoToBeDownloaded and the equality check against downloadedApps.Count. I still need to check where the status is assigned, so I can confirm that an app marked as needing an update in the UI gets exactly this value. The same goes for the NetworkCore to LicenseOnly swap. If LicenseOnly covers more product kinds than NetworkCore did, more products would skip SetAppActivationStatus in the activated handler. The Group to ProductGroup swap controls which deactivated network-license groups get removed, so it needs the same check.

Beyond this file, I need to search the rest of the UI project for any remaining uses of the old member names and TorteRel namespaces, including XAML converters or triggers that bind to status values as strings. Those would not fail the compile but would silently stop matching. Any persisted settings or JSON that store these enums by name also need a look, because the renamed members would no longer deserialize from old values.

A test should pin down the update flow. Given a product with one activated app and one free app, both in the needs-update state, and one non-activated commercial app in that state, only the first two should have their VersionHash refreshed and be counted in appoToBeDownloaded. A second test should confirm that a license-only product skips SetAppActivationStatus in the activated handler, while a normal product still gets it. A third should check that a deactivated product group with a deactivated member is still picked up by the group filter.